Looking up DIR_ATTR records for a directory code does not filter on the directory code. The lookup method takes pDirCode but filters on dir_type_code with a mismatched parameter name, so callers get the wrong rows or none at all. It should return every DIR_ATTR record whose DIR_CODE matches the code passed in.

The method that returns a List<DirAttrModel> takes pDirCode. It calls SelectByCondation with the condition "dir_type_code=@dir_type_code". The QueryParameter it passes is named "dir_type_code", with no @ prefix. That causes two problems. The filter runs against the type-code column even though the caller passes a directory code. The parameter name also probably does not bind to @dir_type_code, depending on how the provider matches names. The summary comment repeats the same mistake by saying the lookup is by dir_type_code.

I'll switch both the condition and the parameter to DIR_CODE and name the parameter "@DIR_CODE", so it matches the placeholder exactly. I'll also fix the summary. I'm not adding a separate type-code lookup, because the parameter name makes clear this method is meant for a directory code. The rest of the method, including the null and zero-row checks, can stay as it is. Other callers of this method still need checking, in case any of them relied on the old type-code behaviour.

A test should insert DIR_ATTR rows under two different DIR_CODE values, call the method with one code, and assert that it returns only that code's rows. A second case should use an unknown code and assert the result for no match.